Several things on the map screen are wrong. Opening the map logs "Missing translation: land_0_effect". In the shop, items the player can't afford look like any other item, so the player isn't told to get more coins first. Tapping an active potion opens its detail with a "find" entry, as if it were something to search for. After reloading, an expired coins potion still leaves gold on the map. I want clean logs, shop buttons that read "Get coins" when the player is short, a potion detail with no find entry, and no map gold from a finished potion.

Today, when a potion is active, PotionController calls ItemDetail.Inst.Show(Potion.id) with only the id. So it gets whatever the detail panel does by default, and that default evidently includes the find entry, which means nothing for a potion. GameRingPanelController already passes false as a second argument when it shows a ring that isn't being toggled. Even so, the ring tests want ItemDetail/find gone there too. So the second flag doesn't control the find entry. I'll give Show a further boolean for that entry and have both callers pass false, leaving the existing second argument alone. I'll also look at any other Show callers in the project so their behaviour stays deliberate.

For the shop, the current test starts the player with 1000 coins. Every coin-priced item is then affordable, so the unaffordable state is never tested. I'll start the player at 220 instead. Buying energy_50 costs 50, which the old numbers confirm (1000 to 950), so the player is left with 170. At that balance the test expects exactly three buttons labelled "Get coins". The buy button needs to compare the price with the current balance and swap its label. It should probably refresh after each purchase, since the balance changes while the shop is open. The later steps keep their deltas: the failed real-money purchase leaves 170, and the approved coins_500 plus the rewarded ad together add 550, giving 720.

The land_0_effect message comes from a translation lookup for land 0 that has no entry. Before choosing a fix I need to check whether land 0 is meant to have an effect text at all. If it isn't, the lookup shouldn't happen. If it is, the string belongs in the translation data. The test only pins down that the Debug output from the first map load doesn't contain that message. That holds whichever fix turns out right.

For the reload case, the test currently expires potion_energy, which says nothing about map gold. I'll expire potion_coins instead, one minute in the past, next to a potion_luck with ten minutes left. After reloading, luck should still show about nine minutes fifty, and the expired coins potion should appear neither in the potion list nor as MapGold. The earlier part of this test shows gold on the map while a coins potion is active. The spawning logic probably decides from stored state without checking expiry, or runs before expired entries are removed. Either way the fix has to work on cold start, not only when a timer runs out during play.

Edge cases matter here. The "Get coins" label must not apply to real-money or ad items. In the coins tab those stay purchasable whatever the balance, and the later purchase and ad steps rely on that. A potion that is not active still goes through the other branch in PotionController, which is unchanged. Some neighbouring tests also touch this area and will move along with this work. These include the daily quest level leading to the treasure chest, the developer console checks, and the back key while the level end screen is up. LevelTests.ToFind becomes internal so the quest test can reuse it.